When a reviewer saves an opinion on an annotated drawing and then saves it again, the stored annotation XML gets a second copy of the same annotation box. Each re-save adds another duplicate, while the other reviewers' boxes must stay as they are. Also, if updating the drawing record fails, the user is not told, and the opinion is saved anyway, so the opinion and the drawing data no longer match. Re-saving should keep exactly one entry per annotation. A failed drawing update should show "意见填写失败！" with the server's message, and the opinion should not be saved.

Today, when `annotUniqueName` is set and the drawing already has stored annotation XML, the save handler loads that XML into `annotDoc`. It then imports the last child of the active annotation's XML and appends it. Nothing checks whether the stored document already holds an entry for this annotation. Saving the same annotation twice therefore appends a second node for the same guid. Over several edits the stored XML fills with stale copies of one box. The same merge happens in the drawing-status update handler elsewhere, which appends `xmlDoc1.DocumentElement.LastChild` to `xmlDoc2`, so both places need the same fix.

I want to keep the merge-by-append approach, because it is what keeps the other reviewers' boxes intact. Replacing the stored XML with the viewer's full set would lose them. So before appending, I drop every child of the stored document element whose `OuterXml` contains the current guid. Then the freshly imported node becomes the only entry for that annotation. I walk the children from `Count - 1` down to 0, because removing while counting upward would skip the sibling that shifts into the removed slot. A substring test on `OuterXml` is crude, but the guid is unique enough that matching another reviewer's node by accident is unlikely. It also avoids depending on a particular attribute or element name in the annotation schema, which I would rather not hard-code. If the stored XML is empty, the existing path that uses the viewer's full set applies unchanged.

The second problem is that both `WebDAL.UpdateTzxx` calls discard their `SimpleResult`. That covers the branch writing the "_0" columns and the prefixed branch writing `keyPrefix + "AnnotXML_" + _scrsf`. The opinion save then runs regardless of the outcome. I'll declare a `tzResult` at the top of the try block, initialised to null. Both calls will assign to it. After the annotation block, if `tzResult` is non-null and `ResultCode` is false, I show "意见填写失败！" followed by `ResultMessage`. I'll turn the existing `if (!string.IsNullOrEmpty(scyjGuid1))` into an `else if` on that check. That way the update-or-create of the opinion row is skipped when the drawing update failed; the create path is probably the final `else` of the same chain, so it is skipped too. When no annotation was involved, `tzResult` stays null and the opinion save proceeds as before. Exceptions still fall to the existing single catch.

In the other handler, the local `r2` variables become assignments to a shared `tzResult` in the same way. I still need to look at how that handler then reports failure, so the two paths behave alike.

Tests should pin down several cases. Saving an annotation twice leaves exactly one node containing its guid in the stored XML. Nodes belonging to other reviewers' guids survive untouched. An empty stored XML still takes the full-set path. When `UpdateTzxx` returns a failing result, the message is shown with the server text, and neither `UpdateScyjb` nor the create call is made. When no annotation name is given, the opinion save behaves exactly as before.